The planet 246 mass-balance tests, normal and adaptive-learning, only ever drop loads into the container and submit. Nothing checks that a player can tap a load to take it back out. I want the correct-answer test to overshoot by one small load, remove it with a tap, and still score right. That would catch regressions in the undo path.

Today the normal test answers 800g with `Load(game, 2, 2)` and then `game.OnClickSubmitButton()`. `Load` taps the weight buttons so each load falls into the container's trigger. Loaded objects are never tapped afterwards. The scene setup in the player code is changing alongside this: each load prefab gets a `UIButton` wired to its script's `OnClickLoadObject`, so tapping a load should now take it out.

I'll load 2 left and 3 right, which is one extra 100g load, and then unload before submitting. The new helper `Unload` reads `currentLoadMass` from `P48_ContainerScript`. It taps the last child of `loadObjectParent`, which is the most recent load and so a right-tap load. It runs the loop for 0.5s and asserts the mass fell by `rightAddMass`. Picking the last child matters: tapping a left load would subtract a different mass. Tapping the object itself, not calling the script, exercises the button wiring.

The AL test gets the same helper built on `P48_ContainerScript_246_AL`. Its `Load` no longer submits, so its callers submit themselves. The existing score assertion of "1000" then pins the right answer after the undo.